When a meter stays silent during an ISSC dongle bypass command, ByPassSend hands back whatever reply the previous command left behind, so callers take a stale answer for a fresh one. A bypass with no answer should return null, the same as a timeout, so the failure can be seen.

ByPassSend sets isByPassCmd, _bytesToRead and isscStatus, builds the "+ISSC_BYPASS:" frame, and then returns RXCmd. It never clears RXCmd first. If nothing arrives, the caller gets the bytes from the last successful exchange, for example the reply to an earlier SendAndReceive. The doc comment even says the overflow path returns "whatever RXCmd holds". My fix is to reset RXCmd to null along with the other per-call state, and to do it in both bypass bodies, since each sets up that state the same way. I would rather reset it at the start than at every return point. That way the timeout path and the caught Convert.ToByte overflow both fall out as null, and the doc comment should then say so.

The test connects through the dongle and runs a normal SendAndReceive, asserting it is non-null so RXCmd is filled. It then sends a bypass with a bad checksum, which the meter ignores, and asserts that ByPassSend returns null.